Random snake generation has two problems. The step that picks a direction only ever chooses three of the four directions, so the snake's shape is biased and walks stall more often than they should. When a walk stalls before reaching the requested length, both snake-creation entry points discard it and try again by calling themselves. Enough failed attempts in a row can overflow the stack. Generation should pick evenly among all four directions. It should keep retrying until a full-length snake is produced, without risking a stack overflow, and still log each retry as it does today.

Today `CreateRandomSnake` and `CreateRandomSnake2` each clear `_snakeCreated`, reset `_lengthOfSnakeCreated`, build a fresh matrix with `GenerateSquareMatrix`, and run `GenerateSnake`. If the resulting length is not `snakeLength - 1`, they log "RECREATE" and return a call to themselves. Each failed attempt adds a stack frame. On a cramped grid, or with a long snake relative to the grid, the number of retries isn't bounded, so the recursion can go deep enough to blow the stack.

Part of why stalls happen so often is in the direction picker. The loop that tries up to 50 times calls `Random.Range(0,3)`. For integers, Unity's `Random.Range` excludes the upper bound, so only cases 0, 1 and 2 are ever reached and the fourth direction is dead code. Every walk is therefore skewed toward three directions and corners itself more easily. The fix is `Random.Range(0,4)`. The existing comment also has to be rewritten, because it currently describes the bug.

For the retry, I'll turn each method's recursion into a do/while around the same body. `squareMatrix` is declared before the loop so it is still available to `DrawSnake` afterwards. The loop condition is the same length check as before, and the "RECREATE" log stays inside the loop for failed attempts. I'm deliberately not adding a retry cap or an exception. The existing comment already assumes every attempt can eventually succeed, and a cap would change the contract for callers who expect a snake back. The early `return null` guards before this block don't change. The comment about rebuilding "by recursion" needs to say "in a loop" instead.

One edge case remains: if the requested length genuinely can't fit in the grid, the loop never ends, which is the same as today except it no longer overflows the stack. The early guards probably exist to prevent this, but I should check them. A test should confirm that all four directions appear over many draws. It should also confirm that a large snake on a tight grid returns a snake of the requested length without throwing, and that `_snakeCreated` holds only the final attempt's cells and not leftovers from failed attempts.